The edit boxes in the bill screens don't handle key-up events consistently. Depending on which code path builds a field, its key listener goes to a different handler. Every generated edit box should respond to key presses the same way, so data entry behaves predictably whichever kind of field is built.

Right now this file builds an EditTextKeyListener for N_Edit in two branches: the one that wires the enter button only when IsCommit is false, and the else branch. Both attach UPNewEditKeyListener_KeyUpEvent to KeyUpEvent. Elsewhere in the project, the combo-style edit box attaches its listener to mEdit_KeyUpEvent. So the project has separate key-up handlers that are each bound to one kind of control. That is probably why key presses act differently from field to field. I want one shared handler, EditText_KeyUpEvent, and I'll point both branches here at it. I'm not going to patch each old handler separately, because that would keep the logic duplicated.

Other changes have to go with this. The other file's combo edit box needs the same rewiring. EditText_KeyUpEvent must exist with a signature that matches the FentaRix delegate. Any old handlers that end up unused probably need to be removed or checked. A test should confirm that a key-up in both branches of this file reaches the same handler and gives the same result as in the combo edit box.